When something touches the gold counter before it has started, a bare, text-less counter takes its place, so the scene's gold display is lost or calls fail. Spending gold through SubtractSafe also increases gold instead of reducing it. Both should behave correctly.

Today the lazy accessor checks `Instance == null`. If the scene's counter has not run its own startup yet, the accessor builds a new GameObject carrying only a GoldCounter. That object has no Text, so anything reading the counter's Text gets nothing. It probably also shadows the real counter in the scene. I'll have the accessor first look for an existing counter with FindObjectOfType. Only if none exists does it create one, and that fallback gets a Text added first so the component is always present. The `??` works here because FindObjectOfType returns a true null when nothing is found.

Separately, SubtractSafe does `+=` on both Value and startValue, so "subtracting" gives gold instead of taking it. Both should use `-=`.

The test should call `GoldCounter.instance.Add(0)` while the level is set up. It should then check that the scene counter's Text still shows the saved gold.